When a customer with a credit balance is attached to a ticket, the cashier is asked whether to apply that credit and how much of it. Today nothing stops an amount larger than the credit from being taken. A customer with 35.00 of credit who has 50 typed in gets 50.00 knocked off the ticket. That overstates the customer's balance and undercharges the sale. The amount applied should never exceed the customer's available credit. Entering 0 should still apply the whole credit, and the amount-entry prompt should offer a sensible upper limit.

In SetClient, when the client's SoldeActuel shows a credit, the code asks a yes/no question through the dialog service. It then reads a decimal with InputDecimal and passes client.SoldeActuel as the maximum. A credit is a negative balance, so that bound is negative, below the minimum of 0, and means nothing. After reading, zero maps to Math.Abs(client.SoldeActuel), but any other value is copied straight into SoldeClient. Over-entry therefore goes through untouched.

I'll fix this in two places. The prompt's maximum becomes Math.Abs(client.SoldeActuel), so the dialog can offer the real limit. That alone isn't enough, because a dialog bound is only a hint and some implementations may not enforce it. So the assignment also clamps any non-zero entry with Math.Min against the absolute credit. Zero still means "the whole credit". An entry equal to the credit, or anything below it, is kept as typed. I'll update the existing comment to state the rule and give the -35.00 example, covering both inputs 0 and 50.

To test this I need the fake dialog service in the test class to answer the way a cashier would. Its AskYesNoQuestion always returns false and its InputDecimal always returns null, so the credit branch can never run. I'll add settable fields so a test can answer yes and supply a number. The defaults stay false and null, so existing tests keep their behaviour.

The new test sets up a client with a 35 cheque payment on record, which should leave a 35 credit. It builds a ticket with one product and answers yes with 50, then calls SetClient. It checks that SoldeClient is 35 and NetAPayer is 65. That pins both the clamp and its effect on the amount due. I'm inferring the 100 total from the product helper's arguments, so I'll confirm that before relying on it.